Statistics entities flagged for destruction, such as the destroyed-building records of a past night, are never actually destroyed, so they pile up from one night to the next. The meta context has the same gap. Flagged entities in every context should be destroyed once the other systems have seen the flag, so each new night starts clean.

Today each context that cleans up has its own copy of the same reactive system. The command feature collects on CommandMatcher.Destroy, filters on isDestroy and calls Destroy. The UI version does the same but also checks isEnabled, because views may already have destroyed the entity. The action feature adds its own copy last. StatisticsFeatures runs DestroyFlagOnStartDayCommandSystem and DestroyFlagOnStartNightSystem, but nothing destroys what they flag. The meta feature has the same gap after DestroyFlagMetaConfigOnDestroyVillageSystem. Writing two more copies would just add to the duplication, so I want one system, generic over the entity type and given the context's Destroy matcher. Generic code can't reach isDestroy, so the filter uses the matcher's Matches instead.

I will keep the isEnabled guard for every context, since destroying an entity twice is probably an error. One trap is that the ReactiveSystem base constructor asks GetTrigger for the collector before my matcher field is set. So I build the collector in the constructor and pass it to base directly. I add the system last in each feature, after the systems that set the flag, so they see it first. The action feature's old class probably goes away too, which still needs a look. The test should start a night after recording a destroyed building, run the statistics feature, and check that the BuildingDestroyed group is empty.